In the empire-switch debug window, the button handler that hands control to another empire stores both empires in locals named `majorEmpire` and `majorEmpire2`. Those names do not tell you which empire is losing control and which is gaining it. The locals should say what each one holds, so the switch logic is easy to read and hard to get backwards. Behaviour stays the same.

When the button is clicked, the handler casts `Gui.PlayerEmpire` and the clicked `empire` to `MajorEmpire`. It sets the first one's `Player.Type` to `PlayerType.Headless` and the second one's to `PlayerType.Graphical`. It then makes the clicked empire's client controller active through `IPlayerControllerRepositoryService`. With names like `majorEmpire` and `majorEmpire2`, swapping the two assignments would look perfectly plausible. The comment above them is the only thing that explains the order. Similar numbered-suffix locals are being renamed in other files too.

I'll rename the locals to `previousPlayerEmpire` and `selectedEmpire`. These say what each one is at the moment of the click. I considered dropping the casts or reusing `empire` directly, but that would change how the code is shaped, and I want a rename only. The casts, the order of the type assignments, and the controller activation all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. If a test is worth having, it should check that after a switch the old empire's player is headless, the new one's is graphical, and the active controller is the selected empire's client.